ControlSettingsManager has leftover stray semicolons in the code that fills and clears the pitch and roll PID text fields. Each of those assignments ends with an extra empty statement. Nothing behaves wrongly, but the noise clutters the file and draws compiler and IDE warnings. Remove these artifacts as part of a wider tidy-up of small code smells in the UI scripts, without changing any behaviour.

In ControlSettingsManager, the method that copies a mode's values into the UI sets pitchP through rollD from mode.pitchP through mode.rollD via ToString(). The method that blanks the fields sets the same six fields to an empty string. Every one of those twelve assignments ends with a doubled semicolon. The yaw and dOffset lines next to them are already clean, so this is probably a copy-paste leftover. The extra ";" is an empty statement. It compiles and does nothing, so dropping it cannot change behaviour. There is no edge case to check, and I am only touching those lines, not reworking the field handling.

The same cleanup pass covers similar noise elsewhere. In NetworkDiscoveryScript, a [SerializeField] attribute sits on OnEnable, a method, where it has no use. In ExtendedSlider, a bare Input.GetMouseButtonUp(0) call throws away its result. Both are safe to remove for the same reason. No test is really needed beyond confirming the project still compiles and the settings panel still fills and clears its fields as before.